When the ShowHints option on ChartOptions changes while the options are attached to a chart, the chart is asked to refresh through a call with an opaque name. That makes it hard to see that the hint text is what gets refreshed. The call should read clearly so maintainers understand what happens.

The ShowHints property-changed callback stores the new HintsVisible value in m_ShowHints. If the options are attached to a chart, it calls mtver on that chart, and then it sends ChildPropertyChanged. The comment explains that Chart is null while the options are detached, so the refresh is skipped in that case. The behaviour is fine; the trouble is that mtver says nothing about what it does. Elsewhere in the same effort, the view's axis-count change path is switching its chart call to UpdateHintText. So the chart-side method is being given that readable name, and this call site has to follow it or the build breaks.

I'm keeping the callback's structure as it is: the null guard, the cast to IChartNodeInt and the order of refresh-then-notify stay the same. The only change is the method name at the call. I still need to check that no other caller of the old name is left in the files not in front of me. A test should pin down two things. Toggling ShowHints on an attached chart should update the hint text. Toggling it on detached options should not throw and should still raise the change notification.